A purchase request cannot be filled from the approved annual procurement plan. The Copy From button is hidden when a new request is started and hidden again after some of the form's fields are reset. Even when it can be reached, the search looks in the old annual procurement tables, only finds documents marked Open, and filters by a vendor code that never matches the requester. Users want to start a request, pick an approved annual plan, get its open lines, and post. Each request line should point back to the plan line it came from, so the plan's open quantity goes down.

Today the Copy From path reads from annualprocurementh and annualprocurementl. The header search keeps only rows where vendorCode equals txtUserCode and status is 'Open'. txtUserCode is filled from Session("Usercd"), so it holds the requester's user code, not a vendor code, and the filter probably never matches for a normal user. On top of that, btnCopyFrom is set to Visible = False both in the new-document setup and in the routine that resets currency to PHP and hides the vendor search. So the feature cannot be reached.

The approved plan now lives in aprocurementh and aprocurementl, and its state is 'Approved', not 'Open'. I will point the header search, the line query and the header load at those tables. I will drop the vendor filter and filter only by status 'Approved' and the typed transNo. Plans are not tied to one vendor or requester, so a vendor-based filter would be wrong here, not just broken. The vendorName column can stay as it is, built from txtUserName.

Each copied line has to be linked to its plan line, not just to the plan document. Otherwise posting cannot lower openQty on the correct aprocurementl row. So I will select p.lineID and p.wrhse explicitly in the line query. In the inserted row, the basedFrom marker becomes 'APPP' and the reference after it becomes lineID instead of the document number. The decrement itself happens at post time. That code probably keys on this marker, and I still need to check that it handles 'APPP'. The openqty > 0 filter stays, so lines that are already used up are not offered again.

The header load also sets cboDepartment.SelectedValue from paymentTerms. That is the wrong field, and a value missing from the list would break the load or overwrite the requester's department, so I will remove it. The department stays whatever the user picked. I will make btnCopyFrom visible in the new-document setup and enabled after the reset routine. The edit-mode setup in the sibling file also has to enable it.

A test should insert an approved plan with two lines, quantities 4 and 7. It should then start a new branch request, copy from the plan, and check that the remarks read "Based From: " plus the plan number and that two item rows appear. After attaching a file, applying and posting, it should check that the request number matches the PR-000 pattern. It should also check that the request lines with basedFrom 'APPP' sum to 11 open, and that the plan lines' openQty sums to 0.